The bearing-wall-on-beam data check (Calc → 曲げ影響を受ける耐力壁) does not line up each floor's walls correctly. When 1F has one wall fewer than 2F, it reports a fault although the data is fine. It can also miss a 2F wall that has no 3F beam above it. Each floor's walls should be checked against that floor's own data.

In taodatacheck, the per-floor loop runs i from 1 to g_totalkaisuu. For each i it walks k across loaddata and stops at the first wall whose Pos1.X is 0, then calls EwallGerdLevelCheck(i, k, member). The floor arrays are zero-based, so floor i's walls sit at loaddata(i - 1, k). The stop test reads loaddata(i, k), which is the next floor up. For 1F the loop therefore keeps going as long as 2F has walls. If 1F ends earlier, EwallGerdLevelCheck is handed an empty slot and raises a false fault. For the top wall floor, the stop test reads the floor above, which is probably empty, so the loop quits before checking any of its walls. I am changing only the index in the stop test to i - 1 and keeping i as the 1-based floor number passed to EwallGerdLevelCheck, since that call already treats i as a floor number.

The test opens the sample and empties g_ewall(0, 7), so 1F has 7 walls and 2F has 8. It asserts that BendCalcCheck returns an empty string. It then clears the first 3F beam in g_gerd, offset by the HARI FirstKai, and asserts that LineMemberCheck(EWALL) contains "耐力壁の2F No.1 上梁が見つかりません". Together these show that the loop stops on each floor's own count and that the top wall floor is still checked.